When another SolidWorks add-in is registered under the AddIns registry key without a Title value, the install check fails and the user gets the failure form, even though our add-in is fine. Other vendors' add-ins should be skipped so the install proceeds normally.

The install helper walks every subkey under the SolidWorks AddIns key and compares GetValue("Title").ToString() against our title. A foreign add-in with no Title returns null, the ToString call throws, and the outer catch turns that into the failure result. ChekReg has the same loop with the same crash. The fix is to treat a missing Title as "not ours" with a null-conditional comparison. I prefer that to catching per subkey, since a missing value is an expected case and not an error. While I am in those loops, I am also disposing the registry keys ChekReg opens and the RegAsm Process objects with using.

The UI test that builds a fake Windows folder with RegAsm and an AddIns key should plant a second GUID-named subkey with no Title. The existing flow must still succeed with that subkey present. Cleanup in the finally block has to delete that subkey without throwing if it is already gone, so one test run does not leave state behind for the next.